The MOS6526v3 chip currently decodes five address bits, so its registers repeat every 32 bytes instead of every 16. A real 6526 has sixteen registers selected by four address lines. Addresses such as offset 0x11 should therefore reach the same register as 0x01. Reads and writes should mirror at the correct interval so software that relies on the 16-byte mirroring behaves correctly.

Both Read and Write mask the incoming address with 0x1F before casting it to Registers. For an offset between 0x10 and 0x1F, the switch gets a value that probably matches no case. A read there falls through to whatever default the switch has, and a write is silently ignored. The register block only mirrors at 32-byte steps, while the 6526 exposes sixteen registers on four select lines. I'm changing the mask to 0x0F in both methods so the decode matches the hardware. I'm keeping a single mask expression in each method, not remapping the high half separately, so Read and Write keep the same decode, as the Write comment promises.

The class summary describes five bits and 32 bytes and the inline comment describes five bits and offset 0x21, so I'll update them to four bits, 16 bytes and offset 0x11. I should also check that the Registers enum tops out at 0x0F, so nothing meant to sit at 0x10 or above becomes unreachable. A test should write through an offset like 0x11 and read it back through 0x01, and the other way round. It should also check that an offset at 0x20 still lands on register 0.